When signing and encrypting a file fails early, for example because an input file or key cannot be opened, any existing file at the output path gets deleted, even though this operation never wrote to it. The output should only be cleaned up when this call actually created or started writing it. An existing file must be left untouched otherwise, so that a bad key path does not destroy unrelated data.

Right now the catch block sets `flag` to true for any exception, and the finally block uses that flag to delete `outputFileName`. The streams are nested with `info4.Create()` innermost, so a failure opening the input file, the private key or the public key happens before the output exists. That failure still sets `flag`, and a pre-existing file at that path gets removed. The existing comment even describes this as intended, but it is the wrong behaviour.

I'll add a local `created` that is set to true right after `info4.Create()` succeeds, and have the catch assign `flag = created`. That is simpler than reordering the usings or checking `info4.Exists` up front, since the file could already exist and still belong to someone else. One edge case: if `Create` itself throws, `created` stays false and nothing is deleted. The comment must be rewritten to match. A test should check that an existing output file survives when the public key path is invalid, and that a partial output is still removed when encryption fails after `Create`.